The overflow check in PopupPurchaseFailed opens its error message by passing an explicit null to PopupGenericMessage.show, which probably no longer compiles cleanly against the current show signature. The game code should build again, and the overflow error should still appear.

Before opening the popup, the handler compares the player's current amount of product.PlayerResourceType against int.MaxValue minus the product's CurrencyPremium amount. When that limit would be crossed, it formats DESCRIPTION_PLAYER_RESOURCE_OVERFLOW, shows a PopupGenericMessage titled TITLE_ERROR, and returns early. The only problem is the trailing null handed to show. Most likely show now takes that third parameter as optional, or has overloads where a bare null is ambiguous, so the literal no longer resolves.

I'll drop the argument and let the default apply. Casting null to one specific delegate type would also compile, but it would tie this call to a single overload for no benefit. Nothing else in the method needs to change. Other callers that pass null to show probably need the same look. A test should confirm that the overflow path opens the popup with the title and message, returns without going further, and closes without a callback without throwing.